When the client-picker lookup or the save-interaction request throws, for example on a network failure or a non-success HTTP status, the loading overlay stays on screen. The page looks frozen and the user gets no feedback. On failure the overlay should go away. A failed save should also tell the user it didn't work so they can retry.

The first method calls the Referrals/getReferralIndividual service and fills nameList only when responseCode is "102". It hides the loading overlay only on its non-throwing path. The comments say so directly: an exception leaves the overlay showing. The save-interaction method calls response.EnsureSuccessStatusCode() before parsing, so a bad status throws straight into the catch. That catch tracks the exception event and nothing else, so loading stays visible there too. In both cases the catch blocks log the stack trace and message but never reset the UI.

The smallest fix is to set loading.IsVisible = false inside each catch, after the tracking call. A finally block would also work, but I'd rather not move the success-path hiding that is already in place. For the save, I'll also await DisplayAlert("Alert", "Unable to save the interaction. Please try again.", "Ok") so the failure is visible. The lookup failure leaves the picker empty, so I won't add an alert there. The two comments that describe the overlay staying up need rewording. A test should throw from each call and check that the overlay ends up hidden and that only the save failure raises the alert.